The lip-sync timeline misbehaves in a few everyday cases. Typing E over the timeline to lay down the "e" mouth shape also drops open the Edit menu, so that vowel can't be keyed like the others. Double-clicking a row and choosing a file that isn't an image crashes instead of telling the user; after a good image is set, the release of that double-click should leave no extra undo step. Toggling the pinned VSQ track in the View menu should redraw the timeline at once, without waiting for an unrelated edit.

The timeline tests currently dodge several real problems. The keyboard recording test presses A and then O, never E, and never feeds the matching character message through the form's preprocessing. I suspect the Edit menu's mnemonic catches a plain 'e' character, so the user gets the dropdown as well as the vowel. The test should press E, then send a WM_CHAR of 'e' (0x102) through PreProcessMessage. It should then check that menuEdit's dropdown is not visible and that the entry lands under c["e"] with the same 2.000 to 2.500 span the O case had. The undo count of two beyond the starting state stays as it is.

For the image double-click, LoadImage today is a static helper that lets Image.FromStream throw ArgumentException on a non-image file. I am making it an instance method that catches that exception, shows a message naming the file, and returns null. That way every caller, the timeline double-click and the CharacterDialog add path alike, can simply treat null as "nothing to do". Passing the loader into CharacterDialog as a delegate keeps the dialog from reaching back into Form1 statically, and the dialog's Add then only builds a Track when it gets a bitmap. The test first writes plain text to face.png and double-clicks row "i". Then it saves a real 8×6 bitmap and replays a fuller press, double-click and release. It asserts the width is 8, that there is exactly one message (the bad-file one), and that m_undo holds two states. That pins down that the failed attempt committed nothing and that the trailing MouseUp after a double-click is not read as another edit.

The click-after-delete case now sends MouseDown before MouseClick at the same point. I expect the click handling to depend on state recorded at press time, probably to tell a real click apart from the end of a drag. The test has to mirror the real event order, or it would be checking a sequence that never happens.

For the VSQ row, the test used to call Commit after setting menuVisualVsqTrack.Checked just to get the layout refreshed. That hid the fact that toggling the menu alone never re-lays out the timeline. Wiring CheckedChanged on menuVisualVsqTrack and menuVisualBars to LayoutTimeline fixes it where the state changes, rather than scattering layout calls through the click handlers. It also covers ApplySettings, which sets these checks from saved settings. With the Commit gone, the test proves that RowAt(25) reads "VSQ" straight after the toggle.

Other spots probably need a look too, such as anything else that assumed LoadImage was static, but the tests here should cover the three user-visible points: no menu on E, no crash or stray undo step on image double-click, and an immediate relayout on toggle.